Loading the company options from the compact (CE) options database should not depend on the shared row-reading helper that the SQL and OLE loaders use. The CE path needs its own reading, so that its needs can change without affecting the other two loaders. A missing memo field must not stop the options from loading. It should still fill in the videos directory from bufSX11 when bufSX12 is empty.

Right now this loader reads the first mainOptions row and hands the reader to optionsFromRow. That helper's summary says it serves chargeOptionsCE, chargeOptionsSQL and chargeOptionsOLE. Sharing it ties the CE behaviour to the other providers. I want this path to read the row itself. It will create a TVTOptionsEVW and take tvtoolsLocalDir. Then, for each index below optionsNumber, it takes the string bufSX(n) and the integer bufVX(n), parsing the integer with myIntParse and using 0 when the field is null. Then it applies the videos rule: if bufSX[11] is null or empty and bufSX[10] is not, bufSX[11] becomes bufSX[10] + "/videos". I put the bufMemo1 and bufMemo2 reads inside a try with an empty catch. A CE file that lacks those columns then still loads, and ok is still set to 1. I don't know whether optionsFromRow tolerates that today; that still needs a look.

I considered adding a flag to optionsFromRow instead. Keeping the CE read self-contained is simpler, and the helper's summary then has to drop chargeOptionsCE so it stays accurate. The null checks compare with null, not DBNull, so a DBNull value probably comes through as an empty string. A test should cover three cases: a row with an empty bufSX12 gets the derived videos path, a table without memo columns still loads, and null bufVX values become 0.